The drawing and document code still builds its labels and text from the old DCE string family (DCEString, DCEStringDoesNotTranslate, DCEStringNumber, DCEStringTranslate). The string abstraction has been renamed to the VALTETIA family across the codebase, and several projects now expect the new names. This leaves the cross-section scene builder (exposure-class and exposure-factor edge labels, the angle annotation and the "Cross-section was not set." placeholder) out of step. It should use the renamed string types everywhere, so it builds against the updated library and renders exactly the same text as before.

Right now the scene code that draws a reinforced cross-section builds its text with the DCE string types. There are three kinds. For the exposure-class and exposure-factor edge labels, each item's ExposureClass or ExposureFactorName is wrapped in DCEStringDoesNotTranslate and passed to LabelEdgeExposureItem. The angle next to the local axes is a DCEStringNumber built from the measuredTZeta variable with 0 decimals and EPresentedStrings.ANGLE. The fallback text "Cross-section was not set." is drawn through CreateISvgText when a cross-section has no components. Both LabelEdgeExposureItem overloads also take a DCEString as their label parameter.

The string family is being renamed to VALTETIAString, VALTETIAStringDoesNotTranslate, VALTETIAStringNumber and VALTETIAStringTranslate. The document headers, the time-point result code, the capacity diagram axis labels and LinearStrainStressTable are moving to the same names at the same time. If this file keeps using the DCE names it will not match the rest of the code. The SVG and HTML helpers these calls feed into probably take the new base type once the rename is finished, so the old names would stop compiling. The renamed types keep the same constructors, so this is a one-for-one swap of type names and nothing else.

I am considering whether to keep the DCE names as aliases or a thin shim to limit how much code changes. I'm not doing that. It would leave two names for the same concept, and the other files in this change already use the VALTETIA names directly. A straight rename matches what they do, and it avoids wrapping values in adapter types when strings are passed into scene and document APIs.

The things to watch are signatures and parameter types, not only the `new` calls. Both private LabelEdgeExposureItem overloads need their label parameter retyped to VALTETIAString. Otherwise the call sites in the exposure loops would pass a VALTETIAStringDoesNotTranslate into a DCEString parameter. The angle label keeps its constructor arguments: the DocumentDoubleValueHtml on measuredTZeta with 0 decimals, and EPresentedStrings.ANGLE. The two "Cross-section was not set." branches keep their literal text, their CSS classes (localAxisLabel in one, localAxis in the other), the 0.3f size and left alignment. The rename must not change what any of these draw.

Beyond this file, every remaining use of a DCE-prefixed string type in the project needs to move too. That includes fields and properties typed as DCEString, the ref parameter that carries previous time-point text, and explicit casts like the one in the strain/stress table. I still need to search the whole solution for leftover DCEString references, including XML doc comments and any reflection or serialization that might depend on the type name. A compile error will catch most of them, but string-based lookups would not.

For tests, rendering is what matters. A snapshot or SVG-content test of a reinforced cross-section with exposure classes and exposure factors on its edges should produce the same label text and positions as before the rename. The angle annotation should still show measuredTZeta rounded to 0 decimals. A cross-section with null or empty Components should still produce the single "Cross-section was not set." text at the origin, in both the plain and the reinforced path. Where translation matters, the DoesNotTranslate labels must pass through unchanged and not be looked up as resource keys.